In the PHR diagnosis dialog, there is no way to record a diagnosis that stays valid indefinitely. The saved "valid until" date always comes from the date picker. Users need an "eternity" option that stores an open-ended end date. Separately, the diagnosis-group selection dialog should be cleaned up after use.

Right now the save path copies dtpValidUntil.Value straight into _Item.ValidUntil, so every entry gets a concrete end date. I'm adding a cbValidUntilEternity checkbox to the form. When it is checked, I store DateTime(9999, 12, 31) as a sentinel instead of the picker value. That keeps ValidUntil a plain DateTime, with no need to make it nullable or touch the model or persistence code. The cost is that anything loading an item has to recognise 9999-12-31 and tick the checkbox back on. That load side still needs a look, as does whether the picker should be disabled while the box is checked. A test should confirm that a checked box saves exactly 9999-12-31 and an unchecked one saves the picker's date.

While I'm in this file, btnSelectDGAndHM_Click creates a LannetorAddDGAndHM form, shows it modally and never disposes it. Forms shown with ShowDialog are not disposed automatically when they close. Wrapping the creation in a using block disposes it after DG and the related values have been read, so nothing is left behind each time the button is clicked.